The click handler that fetches a video from a pasted URL is hard to read. The URL the user typed is kept in a variable called `debugstring`, which makes it look like throwaway debugging state rather than the page address every site branch depends on. The handler also creates a `video` object at the top that is apparently never used. I want the handler tidied so the URL variable's name says what it holds and the dead object is gone. Behaviour for YouTube, MySpace, Dailymotion and Bolt links must stay exactly the same.

In toolStripButton3_Click the text of the videourl box is copied into a local named debugstring. That local then drives everything. It is tested with StartsWith against the YouTube, MySpace, Dailymotion and Bolt prefixes. It is passed to GetHtmlPage to fetch the page. In the Bolt branch it also goes to boltclass.GetVideoIdentification alongside the HTML. Despite its name, it is the page URL and nothing else. The handler also begins by creating a video object, videoobject. As far as I can tell it is never read again in the method, but I still need to scan the full body, including the branches not in front of me, to confirm nothing refers to it.

The fix is a plain rename to pageurl, which matches the other descriptive locals like html and videotitle, plus deleting the unused video instantiation. I'm keeping the variable instead of reading videourl.Text directly in each branch. Each branch clears videourl.Text right after fetching, so later StartsWith checks and the Bolt identification call must not read the textbox. The copied local is what keeps those later uses working, and the rename has to keep that ordering intact. Removing the video construction is only behaviour-neutral if its constructor has no side effects. That is probably true, but it's worth a quick look at the video class.

Every occurrence of debugstring in the method has to change, in all four site checks, all four GetHtmlPage calls, and the Bolt GetVideoIdentification argument. Any leftover reference fails to compile, so the compiler will catch a missed one. The synchronous fetch on the UI thread and the WebException that can escape the handler, which the existing comment notes, are outside this cleanup. I'm leaving them as they are and not touching the prefix strings or the Ordinal comparisons.

A test, or a manual check, should confirm that a URL with each supported prefix still reaches the right site class, that Bolt still receives the original URL even though the textbox has been cleared, and that an unsupported or empty URL still does nothing.